When a troop builds up progress on an action over several turns, the number of turns it needs is taken from the turn's recorded target terrain, not from the tile it is actually on. When the two differ, the troop finishes too early or too late. The requirement should come from the terrain actually at the troop's location.

In this part of TurnController the code sets the high flag bits on troop byte 0, clears byte 4 and repaints the unit if it is visible. It then works out `needed` as the signed field 12 of the terrain table plus 4, and increments the counter in byte 5. The method returns early while `needed` is greater than that counter. The terrain fed into the table lookup is `turn.TargetTerrain`, a value carried on the turn. That value probably does not always match the map at `horizontalLocation`/`verticalLocation`. The map may have changed, or the turn may refer to another target, and then the threshold comes from the wrong terrain row.

I will ask the map directly with `Owner.MapOperations.ObtainTerrainType(horizontalLocation, verticalLocation)` and leave the rest alone. That keeps the sbyte cast, the +4 offset and the comparison, so only the terrain source changes. Other places that still read `turn.TargetTerrain` need a look for the same mismatch. A test should set the turn's target terrain to differ from the tile's real terrain and check that the troop completes after the number of turns derived from the tile.